Several gameplay behaviours have weak or missing test coverage. A shot enemy is only checked for becoming alerted, not for visibly reacting to the hit. The replay/last-level unlock test depends on unrelated kills and tasks. These should be pinned down so regressions show up.

The alert test currently hits Enemy2 with ApplyDamage(10f, Vector3.zero, "Body") and checks only isAlerted before running the engine and counting player damage. It says nothing about the hit animation. I want to read the Animator on Enemy2 at layer 0 right after the hit and require one of the Hitted_1, Hitted_2 or Hitted_3 states. I accept any of the three because the reaction is probably chosen among them, so the test should not fix one. Whether the current state already reflects the hit without a frame advancing still needs a look, because the assertion runs before Engine.Run.

ReplayOrLastLevelUnlocksNothingMore currently calls EnemyDied twice and TaskAccomplished (FindAKnife) before LevelCompleted. That setup has nothing to do with unlocking. It probably ties the test to scoring or task logic, which could hide or cause failures. Without it, the test only pins that completing a replayed level or the last level leaves TotalLevels at 3.